An emitted annex or policy can't be edited and saved again under its own number. Saving it should replace the document's rows in place: it keeps its number and status "E", and the accounting entry isn't duplicated. Otherwise, changes such as a new beneficiary can't be recorded.

Today the test opens an emitted annex 000001, checks that its beneficiary is 103 and its status is "E", and then goes straight to printing. Nothing covers changing an emitted document and saving it again. In the save routine, any save with GuardarFinal goes through NumeroFinal, and any other save of a positive policy with a non-negative annex gets a new negative annex number. So re-saving an emitted annex probably either takes a fresh number or fails on the key. The fix in the save path is to treat a row whose status is "E" as already emitted. Its tables are reset with the REEMPLAZO call, it is inserted again under the same key, its status stays "E", and the "Movimientos Contables" tables are skipped so the accounting entry stays as it was.

In this test I change the beneficiary combo to 104 and answer OK to the print preview, since the save seems to show one. Then I click Guardar and assert that Documento(poliza, "000001") now reads 104. That the annex is replaced and not copied I pin with a row count. SOL_SEGURO_POLIZAS for ramo 3 and this poliza should still hold exactly 2 rows, meaning the main document and this annex. The count comes back as a long, so I compare against 2L. After that the existing print step still has to record exactly one row in the print log.